The shop item code reads item table columns by bare numbers, such as 1 for price and 2 for currency type. The local variable `valueRes` is also unclear. Readers have to guess what each column means, and a mistake would be easy to miss. Column access should name each field so the price and currency lookups are obvious and consistent with the rest of the UI code.

`ShopItemCtr` fetches the currency code with `GetItemData(itemID, 2)` and the price with `GetItemData(itemID, 1)`. It stores the currency code in `valueRes`. Codes below 3 index `ResPool.Me.ResIcons`, and higher codes fall to the other branch, which is commented as the blue diamond price. Nothing in these lines says what 1 or 2 mean. The same magic numbers for item, weapon, chara and skill tables also appear in `WeaponShower` and `PageChara`, so I'm replacing them everywhere with named column constants on the table classes, using `ItemTable.ColPrice` and `ItemTable.ColSpendType` here. I'm also renaming `valueRes` to `spendType` to match. Behaviour must stay identical, so the constants have to equal the old indexes (price 1, spend type 2).

I'm keeping the `< 3` check and the icon lookup unchanged. A test should confirm that a shop item still shows the same cost text and the same icon for spend types 0–2 and for a higher type. It should also check that `ItemTable`'s constants match the indexes used before.